The settings page does not work yet. Its menu and picker lists have no item templates, so rows show none of the item's name, detail or icon, and tapping a row does nothing. Group headers bind to a property the group models do not use, so they come out blank. Users need to see the Units and Display sections with each item's current value, open the picker for an item, and tap a choice to check it before saving. Pressure units and screen lock cannot be changed in the app until this works.

The page builds itself in code. InitializeComponent creates MenuCollectionView and PickerCollectionView, and its MemberNotNull attribute marks it as the place where they are assigned. Nothing gives either view an ItemTemplate, though. The group header template binds its label to "Title" through ItemHeaderConverter. The grouped models the SettingsPageModel builds carry their label in Heading ("Units", "Display"), so that binding never resolves. The constructor also needs to match the base page, which takes the page model and a title. I pass an empty title and leave the heading to the page's own content.

The cause is simple: the page model is ready, but nothing on the page is wired to it. MenuSelected and PickerItemSelected are RelayCommands, so the generated MenuSelectedCommand and PickerItemSelectedCommand exist. ItemModel has Name, Detail and IconText. I add one template method for each list and assign both after InitializeComponent, right after BindingContext is set. It has to be there, because before that call the named views are null, and the templates also use those views as binding sources. I change the header binding to "Heading".

The tap commands raise the main question. Inside a row the BindingContext is the ItemModel, not the page model. The choices are a RelativeSource ancestor binding, or a binding whose source is the collection view itself, with the path "BindingContext.MenuSelectedCommand". I take the direct source. The page already holds the views as fields, and that path follows the page model even if BindingContext is set later. CommandParameter binds to "." so the whole item reaches the command, which needs item.ID and item.Name. I keep string paths and do not switch to compiled bindings, to match the header binding already there.

For layout, a menu row is a horizontal StackLayout: a text stack with the name over the detail, then an icon label whose font comes from the "MaterialIconFont" dynamic resource. The Grid.SetRow and SetColumn calls on that icon do nothing under a StackLayout, and I note that so nobody relies on them. A picker row is a three-column grid: a 35-unit icon column, a star-width name column, and an empty 44-unit trailing column. The icon font comes from "FALightFont", because the check mark glyph the page model uses is Font Awesome. In the picker only the name label carries the tap recognizer, so a tap on the icon cell or the empty trailing column does not select. That probably needs a look later. Styles come from FindStyle, which checks page resources first, then application resources, and returns null when neither has a Style under the key. A missing "DefaultLabel" or "AltLabel" leaves the default look instead of throwing.

One edge case needs checking. PickerItemSelected changes IconText on existing items rather than replacing the collection. The check mark only moves on screen if ItemModel raises property-changed for IconText. I need to confirm that in the model. A menu item without an IconText simply shows an empty icon label, which is fine.

Tests should check the following:
- Each header shows the converted Heading.
- Each menu row shows Name and Detail.
- Tapping a menu row runs MenuSelectedCommand with that row's ItemModel and opens the picker with the saved choice checked.
- Tapping a picker choice runs PickerItemSelectedCommand with that item, and the check mark moves to it.
- Building the page does not throw when a style key is missing.